Several names in the MelteVan scripts break our C# naming conventions. A private field is PascalCase with an odd casing. A dragon property is misspelled with a stray capital L in "Player". A private sound handler has the same name as the event it subscribes to. These names make the code harder to read and search, so they should be renamed consistently. Behaviour must stay exactly the same.

In this interactable script, the cached Controller2D reference is stored in a private field named Controller2d. That is PascalCase with a lowercase trailing "d", while the other private fields here, such as playerController and interactableChest, are camelCase. The field is assigned from Player_Master.Instance in the setup method. It is read in OnCollisionStay2D and in a second handler, through collisions.above and collisions.below respectively. I am renaming it to controller2D so it matches its siblings and mirrors the type name. Because the field is private, every reference to it lives in this file: the declaration, the assignment and the two guard conditions. Nothing outside needs touching for this part.

The same cleanup covers related files. Dragon_Master's DistanceToPLayer becomes DistanceToPlayer, so its caller in the attack logic has to change too. The dragon audio handler EventPlaySound becomes PlaySound, so it no longer shares a name with the event, and both the subscribe and the unsubscribe must use the new name. This is a pure rename, so the test is simply that the project compiles. Behaviour should be unchanged, including the above and below collision checks that gate interaction.